Copying a ControllerUserActionData currently drops the source's additionalComboScreenSteps, so the target keeps its old dictionary and loses the combo screen steps. Copy should carry those steps over in a dictionary the target owns, so later edits on either side stay separate.

Copy casts the incoming ComponentBase.Data to ControllerUserActionData and copies fields such as WriteOffPaymentTypeSelected. It never touches additionalComboScreenSteps, and the doc comment says so outright: the target keeps its own dictionary. That means any combo screen steps in the source disappear when data is copied, which is probably the bug users hit. I'll copy the field and update the comment to say the steps now come across.

Assigning the source's dictionary reference would be the shortest fix, but then both objects share one mutable dictionary and a change to one shows up in the other. So I'll build a new Dictionary<int, string> from the source's entries. Values are strings, so a shallow copy of the entries is enough. If the source's dictionary were null the constructor would throw. The field initializer makes null unlikely, but it's worth checking nothing sets it to null. A test should copy a populated source, check the target has equal entries, then change one dictionary and confirm the other stays the same.